The player info panel fills the endless-mode best score label by calling an accessor on the character hub with an unclear name, njj. Anyone reading or maintaining this screen cannot tell what value is shown without tracing it. The call should read clearly as the player's endless-mode max kill count, with the displayed value unchanged.

This panel fills its labels from the character data hub: CidText, Power, Defense, then MaxNoEndScore from hub.njj(). That name says nothing about the endless-mode best kill count it returns, unlike the readable getters around it such as GetAttack and GetDefense. The same accessor is renamed to GetNoEndMaxKill across the codebase, so this call site has to follow or the build breaks. The endless-mode lobby's labelHistoryMaxScore and NoEndRankItem's own-score path use it too and move to the new name together.

This is a pure rename. The label should show exactly the same number as before, and the military rank logic below stays untouched. I am not adding a wrapper or alias, because a second name for the same value would just keep the unclear one alive. A test, or a quick check of the screen, should confirm the max-score label still matches the stored endless-mode record. It should also confirm nothing else still calls the old njj name.